The friend-invite list screen and the other UI list components are hard to read because their local variables have meaningless names. In the invite list there are several `num` variables, several `componentsInChildren` arrays, a bare `list` and a bare `str`. The mission and emoticon lists use `tem`, `o` and `mc`. Anyone fixing invite counting or reward buttons has to work out what each name holds. Please rename these locals to say what they contain, following the naming style already used elsewhere in the project. Behaviour must not change at all: the same slider value, invite report, selection handling and returned targets.

Today `UIFriendInviteList` reuses generic names everywhere. `SetInviteStatus` starts a `num` at 1 and raises it to the largest `invite` value in `xlFacebookInvite.data`. It then divides `invite_count_total` by that number to set `slInvite.value`, so the name hides that it is the maximum invite threshold. The facebook result handler uses a different `num`, starting at 0, to count friends whose name is added with `AddInvitedFBFriend`. That count goes to `SendToServer_ReqReportFriendInvite`. Two variables with the same name and very different meanings is the real readability problem. `str` holds `DateTime.Now.ToString()`, and `list` in `GetInviteTargets` holds the selected friend ids.

The project already has a naming habit: `nMissionId`, `strMissionCategory`, `goFriendInviteList`, `txtTotalInviteCount`. Integers get an `n` prefix and strings a `str` prefix. So I'll use `nMaxInvite`, `nInvited` and `strDate`, and `inviteTargets` for the returned list. Every `GetComponentsInChildren` result becomes `listItems`, which reads naturally as `listItems[i].tglCheck.isOn`. I'm keeping `i`, `id`, `name` and `interactable`, because they are already clear.

I could instead pull the repeated "get the items and loop over them" code into a helper. That would change structure, not just names, and this cleanup is meant to carry no behavioural risk. So I'm renaming only. Every condition, bound and call stays as it is:
- the `> nMaxInvite` comparison and its start value of 1;
- the `listItems != null` and `Length > 0` checks;
- the `break` in `UpdateInviteBtnStatus`;
- `strDate` still computed on every loop pass, not once before the loop.

That last one is a little wasteful, but moving it would be a separate change.

There are a few edge cases to watch when renaming. Each rename has to stay inside its own method, because several methods each declare their own `listItems`. In the result handler the nested `name` must not clash with anything, and `strDate` is declared inside the loop body, so its scope is unchanged. The division stays as a float division by at least 1, because `nMaxInvite` never drops below its start value.

The same cleanup covers the sibling files. In `UIMissionList`, the `SetInfo` parameter `mc` becomes `strCategory` and the `while` counter `o` becomes `i`. The `tem` arrays in `SetMissionItemToComplete` and `SetMissionItemToNextMission` become `listItems`. In `UIEmoticonContents`, the instantiated item `o` becomes `listItem`, which matches the `listItem` already used in the mission coroutine. `SetInfo` is public, but only its parameter name changes. C# callers passing it positionally are unaffected. A named-argument caller using `mc:` would break, and I should still search for one.

To test this, a compile plus a behavioural pass is enough:
- The slider value should equal `invite_count_total` divided by the largest invite threshold, or by 1 when every threshold is 1 or less.
- The reported invite count should equal the number of checked items that have non-empty names.
- `GetInviteTargets` should return only checked, non-empty ids, in child order.
- Select-all and unselect-all should still toggle every item.
- The mission list should still set up one item per frame and mark the matching `quest_id`.